The scene fixtures that the popcorn tests build are missing objects that the scene scripts look up by name. Every scripted scene needs a "txt" object that starts invisible and grows. The filtering scene needs an inactive "black_corn" object, and the packing scene needs corn layers 1 to 3 that start flat. Without them, the field, filtering and packing tests cannot run.

Carrier builds a GameObject for a scene script with two children, name + " 0" and name + " 1", which the script hides one of. The scripts also grow a text object named "txt", and none exists, so that lookup probably fails. The new field test checks that "txt" is inactive after the train unloads, and the filtering test checks it too. I am adding "txt" in Carrier, not in each scene builder, because every carrier-based scene needs it. I give it zero localScale so that growing it looks like a real entrance. It is a top-level object, not a child of the carrier, which probably matches how the scripts find it.

The filtering test checks that "black_corn" is active after the second nut, so it has to start inactive and the script turns it on. The packing script probably scales layers corn_lyr1 to corn_lyr3 up along y. I create them with y scale 0 and x and z at 1, so only the height grows. The tests should pin down both of these: black_corn showing up at the right step, and the layer order in packing.